In the Power BI catalog tree, expanding a workspace's dashboards list or its reports list fills that one node with both the dashboards (with their tiles) and the reports. Each list should show only its own kind of item, so the tree stays readable.

Right now the expand handler reports the first progress step. Then it always calls AddGroupDashboards, with a callback that adds each dashboard's tiles through AddGroupDashboardTiles, and then AddGroupReports, both on the same e.Node. So whichever list node the user opens gets the full mix. The handler never checks which list was expanded. Dashboards and reports should sit under separate list nodes.

The fix is to branch on the expanded node's text. When it equals DASHBOARDS_LIST_NODE_TEXT, I load only the dashboards and their tiles. Otherwise I load only the reports. I keep the calls and their progress callbacks as they are, so totalSteps grows only by the count of the list that is actually loaded. I match on the label because the node's text is what I have to hand here. A tag or node type would be sturdier, but that needs a look at how the list nodes are built. The else branch assumes the only other node that reaches here is the reports list, which I should confirm. A test should expand each list and check that it holds only its own kind, with tiles under the dashboards.